The Mercado Livre integration records its platform as the short code "ML" in some places. Elsewhere the platform is identified as "Mercado Livre". Because the name is not consistent, configurations and routing rules saved under one name are not found when looked up by the other. Everything should use "Mercado Livre".

In this test setup, the seeded emitenteIntegracaoEcommerce row and the MarketplaceRoteamentoNF rule (chaveModo "xd_drop_off" with metodoEnvio "AnexarPacks") are both written with plataforma = "ML". The registration screen reads and writes the same literal. The new marketplace conciliation test, however, seeds "Mercado Livre". The adapter is probably meant to be obtained with MarketplaceFactory.Obter("Mercado Livre") and to stamp sales with Plataforma "Mercado Livre". Rows keyed "ML" would then fail to match, so the routing rule and the config would silently not apply.

I'm standardising on the full name rather than mapping "ML" to it at lookup time. An alias only hides the mismatch and keeps two spellings alive. So the seed data here, the screen's FirstOrDefault filter and new-config creation, and the adapter tests all need to move together. Existing database rows stored as "ML" probably need a migration, and the factory's registration key still needs a look. The test should confirm that the "coleta" (xd_drop_off) invoice still follows the AnexarPacks route once the rule is keyed "Mercado Livre".